The program builds but cannot actually do its job. It has no entry point, and nothing reads a matrix from the input file or writes one to the report. It should take an input and an output file name, read matrices A and B, process them and write the "Before/After" report with each value right-aligned to two decimals. If either file name is missing, it should only print "Недостаточно параметров!".

Today the surrounding code can create the two matrices in EnsureMatrices, shut computing down in ShutdownComputing, and close files in CloseFiles. But nothing starts the run, and there is no routine that moves a MatrixRows to or from a PABCSystem.Text. I want the I/O in its own myio class. It holds shared fin/fout texts and flags for whether the parameters and the file exist; Initialize probably sets and checks these, which still needs a look. Reading takes n and m first, then n×m reals through the 1-based MatrixRows indexer. Writing uses FormatValue with width 8 and 2 decimals and ends each row with a newline, which matches the "    1.00" layout the report needs. I pass the matrix by ref into the reader, but since MatrixRows is a class, it would fill the instance that EnsureMatrices created even without ref.

The Main order matters. It runs Initialize, then EnsureMatrices, then ProcessAll, and only then ShutdownComputing and CloseFiles, so the report is flushed before exit. Rows and columns are capped by UpperIndex = 10, so larger sizes in the input need checking. Tests should pin the full report text for A and B. They should also check that a single argument prints only the message and creates no report file.